The equipment-placement code in the electric module is hard to read because several names say the wrong thing. The list that collects "missing model" messages is named as if it held non-main route codes. The flag on each route reads "main route" but is set only for connecting and depot lines, so the check that depends on it reads backwards. The foundation cell is a bare two-letter variable, and an optional parameter of the move-point helper is misspelled. I want these names to say what they hold, with placement, messages and everything else behaving exactly as they do today.

Right now the loop over `routeCodesNum` looks up each route's name and `LinearEntity2dInPlan`, then places every equipment model along it. A local `bool mainRoute` starts false and is set true when `mainRouteCode` has no entry matching the route code. A comment already explains that the name is inverted: "mainRoute" actually marks connecting and depot lines. Further down, `if (!mainRoute)` takes the direct station/offset path for real main lines, and the other branch resolves the point through `GetMovePoint`. The logic is correct. Only the name contradicts it, and the comment exists just to cover for that. I'll rename the flag to `connectingRoute`, which matches the Chinese note on the assignment (出入场线或联系线). Then the comment can go, and the check reads as "if not a connecting route, use the station directly."

The list `noMainRouteCodes` is never filled with route codes. Every add is a formatted message about a device whose model or foundation cell can't be found in the library. At the end, the whole list is joined with "\r\n" and shown in a `MessageBox` if it has any entries. I'll call it `infoList`, since it collects informational messages for the user. The message strings, the add sites and the final display stay exactly as they are.

The foundation cell variable `ii` is created by `KSJCell.CreateCellFromLib` in two places. One is the single-foundation case (`base_num == 1`), where the cell stays at the origin. The other is the loop that spreads several foundations across the equipment width with `MSUtil.Move`. In both places it is added to `elementModels` and wrapped in an `ElectricPrjItemType`. `baseCell` says what it is. I'm reusing one variable across both branches as before, not declaring separate ones, so the control flow stays the same.

`GetMovePoint` has an optional trailing parameter `distace`, which is added to `cm` as a shift along the station. I'll rename it to `distance`. This is the one rename that can reach outside the method body. Any caller passing it by name as `distace:` would stop compiling. So I still need to search the project for named-argument uses. Positional callers are unaffected, and the default of 0 stays.

I'm deliberately not touching anything behavioural. The indentation after the `if` makes it look as if the route lookup and loop body belong to the condition. They don't, and the existing comment says so. Reformatting or restructuring that is a separate change, so I'll leave it alone here. The same goes for the related cleanup in the neighbouring file, where the nav-point, nav-file, offset-line and swept-solid locals get descriptive names; those are plain local renames too. I'm not changing lookups, message text or geometry anywhere.

Since nothing is meant to change at runtime, verification means showing equivalence. The project should build cleanly, with no remaining references to the old names. Placing equipment on a main line and on a connecting line should put elements at the same positions and orientations as before. A device with one foundation and one with several should get the same foundation offsets and `Id` values. A device whose cell or foundation model is missing from the library should still produce the same message text in the final message box.